DecodeData and the substring helper in the mail code store their result in a throwaway local just to return it. DecodeData also initialises that local to an empty string that is never read. This clutter makes the helpers harder to read. The helpers should return their results directly, with behaviour unchanged.

DecodeData declares temp as an empty string at the top. It fills a byte buffer sized to data.Length, then assigns the decoded string from Encoding.GetEncoding(charset).GetString(bytes, 0, len) to temp and returns it. The initial "" is overwritten before anyone can observe it, so it is dead. The helper below it does the same thing: it computes middle from txt.Substring(s + start.Length, e - s - start.Length) and immediately returns it. I want to return the expressions directly and drop both locals.

This is purely a readability cleanup. Evaluation order, the early return when s or e is -1, the charset lookup and any exceptions it throws all stay exactly as they are. No callers change. Tests should pin down the unchanged results: a plain decode, a charset-specific decode, a marker-not-found passthrough, and a normal extraction between the markers.